Some public methods in the request wrapper have sloppy parameter names. `UserReduceMoney` takes a misspelled `agentMonry`, and `SetPassWord` takes a PascalCase `SuperPassWord` that breaks the camelCase used by the other parameters. These names show up in IntelliSense and named-argument calls, so they should be spelled correctly and styled consistently. Behaviour and the data sent to the server must not change.

`UserReduceMoney` builds a dictionary for `PostBase`. It maps the key "AgentMoney" to a parameter spelled `agentMonry`. `SetPassWord` maps "SuperPassWord" to a parameter also named `SuperPassWord`, which looks like a property and not an argument. I'll rename them to `agentMoney` and `superPassWord` and update the dictionary entries to match. The string keys stay exactly as they are, because the server reads those, so the payload is identical. While in there, I'll also fold a method that stores `PostBase(postData)` in a local `result` and immediately returns it into a direct return, as other methods in the file already do. Its signature is untouched, so nothing observable changes.

The real risk is callers that use named arguments such as `agentMonry:` or `SuperPassWord:`. Those would stop compiling, so I still need to search the solution for them. Positional callers are unaffected. A test only needs to confirm that the posted dictionaries still carry the same keys and values for both methods.